The notification setup in the push code keeps single-use local variables for the channel importance and the built notification. They add noise without adding clarity. The code should read more directly, and notification behaviour must stay exactly as it is now.

On Android O and later, the code stores NotificationImportance.High in channelImportance and passes it once into the NotificationChannel constructor. Later it calls notificationBuilder.Build(), keeps the result in notification, and hands that straight to notificationManager.Notify with the fixed ID 0. Neither local is used anywhere else. Each only spreads one call over several lines, so I'll inline both. I'm keeping the comment about ID 0 replacing the previous notification, because that intent is worth stating.

This is a readability cleanup and nothing more. The channel ID, description, importance, lights, color, vibration pattern and sound all stay the same. I could have named the importance as a field, but with a single use site that adds indirection for no gain. No other file could depend on these locals, since they are local to the method. There is no new behaviour to test. A quick manual check that a push still shows one replacing notification on an O+ device is enough.